The battle skill code, like several other scripts in the project, gets a UI element's position in a roundabout way. It fetches the RectTransform component and then goes back to that component's transform before reading or writing position. This happens when placing status-condition icons and the floating damage and heal numbers. The redundant hop makes the code noisier and harder to read, and it sets a poor example for new code. I want these accesses simplified throughout the project, with no visible change in where icons and numbers land on screen.

In skill_system, when a condition is applied, the code instantiates a condition icon, parents it to the canvas, and reads its position. It then shifts x and y by offsets scaled from a 1370 by 599 reference size and writes the position back. The heal and damage popups follow the same read, jitter by Random.Range(-20f, 20f) on each axis, write back pattern. Every read and write goes through GetComponent<RectTransform>().transform.position. RectTransform is itself a Transform, so its .transform just returns the same object. The extra property access is pure redundancy, not a behaviour difference.

The fix is to drop the .transform hop and use RectTransform.position directly. That yields the same world-space Vector3. I could instead use plain transform.position on the GameObject and skip GetComponent. But keeping the RectTransform lookup leaves the intent (UI element) explicit, and it matches how neighbouring lines already call SetParent on the RectTransform. It is also the smallest edit. Caching the RectTransform in a local would be nicer still, but it widens the change. I'll keep this purely mechanical so nobody has to reason about behaviour.

The same pattern shows up elsewhere. In recipe_leader, cards, make and detail buttons, and item cards are positioned this way. In turn_system, damage popups are positioned this way, and there are also i.gameObject.transform.position reads passed to WorldToScreenPoint that simplify the same way. recipe_leader also calls Up_button.gameObject.SetActive. That one probably can become Up_button.SetActive only if Up_button is declared as a GameObject, which I need to check before touching it, or the edit won't compile. I'll sweep all of these together so the codebase is consistent.

Since the result is identical, a test should pin down positions. Condition icons should land at the same screen coordinates for a given held count and localScale. Damage popups should stay within ±20 of their spawn point, and the recipe cards should stay laid out as before. A quick play through a battle and the recipe screen to compare placements is probably the practical check.